Viper Wing does nothing once it starts. Its per-frame update and its next-wave setup are both empty, so the ship cannot move or fire, no enemies appear, nothing collides or scores, and a wave can never end or lead to the next. It should play like the other shooters. Pickups should change the weapon, and shots should damage and destroy baddies for points, sometimes dropping pickups. Enemies should arrive in waves that grow harder. Rams and enemy shots should kill the ship, and clearing a wave should move on to the next with its counters reset.

Right now updateViperWing and updateViperLevel have empty bodies. Whatever section dispatches to them gets a frame that does nothing, so the game is frozen on its opening state. I need to fill both in, and I'll build them from helpers the other shooters already use: updateExplosions, updateTileClamp, updateInput1 with the mHeld* checks, updatePlayerBullets, updateEBullets, updateViperBullet, createExplosion, vibSet and PlaySFX.

I'll keep the frame in the same order as the other shooters: explosions first, then all collision checks, then scrolling, input and firing, then moving shots and baddies, and last launching baddies and the wave-end check. For the ship's death I'll use one local boom flag that every hit sets, and I'll handle it once at the very end. This avoids playing several explosions and vibrations when two things hit on the same frame. It also means that if the wave empties on the frame the ship dies, the section-8 assignment comes after section 6 and wins. Losing a life should count for more than clearing the wave. The dying step counts dieCount down, and I'll set it to 25 so the 18-frame explosion can finish; that figure still needs a look against the explosion code.

Hit detection has two edge cases I want to get right. A player shot should be used up by the first live baddy it touches, and a baddy killed by one shot should take no more hits that frame, so the inner loop checks both c.alive and b.alive. When a baddy dies it pays counter5 as score. A roll of 1..30 drops a pickup on 1 to 3. The pickup's type code equals the roll, and its sprite index is 7 plus the roll. If every collectable slot is busy, the drop is simply lost. Rams and enemy shots are tested against a 24 by 24 box from sHitBox rather than the full sprite. A ram kills the baddy with no score. An enemy shot that connects is marked dead so it isn't sitting there when the ship respawns.

The ship moves 5 pixels per axis and is clamped between x 325 and 955 (the strip between the bars) and vertically to the screen, allowing for half its sprite size. player.counter1 acts as the fire cooldown. Weapons 0 and 3 take one free slot and set the cooldown to 20 or 7, and if the pool is full they neither fire nor start the cooldown. Weapons 1 and 2 fire up to three shots: weapon 1 spreads 0.30 radians either side, weapon 2 fires left and right. The velocity is rotated from (0, -10). Start, on a fresh press, pauses.

Baddies move by their velocity. Weaving types reverse only when they are heading outward past the strip edge, which keeps them from jittering on the boundary. They are freed below y 770. counter4 picks the fire pattern and counter3 the delay; once a baddy is on screen and the delay has run out, each frame has a 1 in 30 chance to fire, and the delay resets to 120 minus 5 per wave. Launching runs off stateEngine.counter1 and counter2: one baddy every 60 minus 5 per wave frames, up to a quota of 10 plus 5 per wave. The type pool grows with the wave and is capped at 7. A full pool delays the launch. The wave ends, going to section 6, once the quota is spent and nothing is alive. updateViperLevel only needs to reset counter1 and counter2. Score, lives, weapon and section carry over, and since there is only one backdrop, bdrop selects nothing.

Tests should pin down several things. A kill should pay counter5 exactly once, even when several shots overlap the same baddy. A ram and an enemy shot on the same frame should produce one death. Death should override the wave-end when both happen together. Wave 1 should launch exactly 15 baddies. The ship should stay inside 325–955. A full bullet pool should leave the cooldown unset for weapons 0 and 3. After updateViperLevel, both wave counters should be zero.